The launcher start and stop events do not reach any real handler field, so subscribers to GS_LauncherStartNotify and GS_LauncherStopNotify are never called. Also, the per-user game settings file name should come straight from the signed-in Windows account name.

Right now the class declares two static handler fields, gsLaunchPathsHandler and lolCheckingUpdateHandler. Their names say nothing about the launcher events. Meanwhile the add and remove accessors of GS_LauncherStartNotify and GS_LauncherStopNotify, and the code that raises them, use the unclear names j and k. These do not match either field. I am renaming the two fields to launcherStartHandler and launcherStopHandler. Then I am pointing the accessors, the null checks and the invocations at those names, and making the doc comment on LauncherStoppedNotify name GS_LauncherStopNotify instead of k. I am not adding a parallel set of fields, because the two existing unused ones are exactly what these events need. I still need to search the project for any other use of the old field names or of j and k.

The settings file name currently comes from the current user's SID, translated to an NTAccount. That lookup probably fails or is slow when the account cannot be resolved. WindowsIdentity.GetCurrent().Name already gives the DOMAIN\user form, and I keep the replacement of the backslash with an underscore. A test should check two things: a handler subscribed to the launcher start event is invoked, and the per-user settings still save and reload.